Three cron schedule results are wrong today. An hour list written high-to-low, like "17,9", should still give 09:00 as the next time from 08:00. A schedule pinned to a later year, like 2028, should start at that year's first match, 1 January at 09:00. And GetAll with a day-of-week rule should never return an entry after the end of the range.

The six-field form reads minute, hour, day of month, month, day of week, year. Five fields, or a minute of 61, are already refused. For a comma list like "17,9", GetNext probably takes the first value that is not in the past, in the order written. From 08:00 that gives 17:00, not 09:00. I need to look at whether the parser sorts the list. If it does not, sorting it once at parse time is the cleanest fix, so every search and every test of a field sees the values in order. The year case looks related. When the search jumps ahead to 2028, the lower fields probably keep the values they had on 13 December, not the first values they allow. The jump has to reset month, day, hour and minute to their minimums.

For GetAll, the problem is probably in how a day is skipped when its day of week does not match. From a Sunday the search moves forward a day at a time, and the code probably checks the end bound before that move rather than after. A rejected day near the end can then let a time past the end be returned. The check needs to happen after the day is advanced. I will add three tests. The first pins 09:00 for the descending list. The second pins 1 January 2028 at 09:00. The third pins exactly one Monday, 14 December at 09:00, from Sunday 13 December up to 16 December.